The chat and social tests run against invented data. The base class builds its own scene config, hand-written config tables, empty zip "prefabs", and views stitched together from named fields. A test can therefore pass while the real chat window, the bottom bar or the sociality screens are broken in the shipped data. The base should stand the game up the way a real login does: shipped data and configs loaded, the main hall with its real bottom and top bars, the chat notice panel loaded. Tests should then drive the real prefabs by tapping objects and reading the labels shown on screen.

Right now the SocialTest constructor writes its own scene XML into GlobalDefines.SceneConfigContent for Guild, House and Lovers. It also loads a minimal SdkConfig, sets AssetPath.VERSION_NAME, and fills three tables through the Table<T> helper: quick chat, unlock limits, and a one-word illegal list. On top of that, Prefab writes a zip holding a "{}" prefab file into the asset bundle folder and edits UIDependenciesData. InScene then hangs a UIBottomWidget built by View<T> onto _Current, made of empty child objects named after fields. None of this is what ships. The tests exercise method calls on hollow views, not the UI a player sees.

I want the base to load the shipped data through Shipped.Load(Dir, configs: true), as the game's start does. I call GameSetting.Clean() first, because an earlier test's settings would otherwise leak in. The illegal list is still reloaded after that, and the retry on ArgumentException stays, since the first Init finds no lights prefab. After login I feed TipFlags an all-zero list of 32 flags, standing in for what the login's 10/23 carries, so guide checks don't trip. InScene now takes the configured SceneGame from the SceneManager when there is one, falling back to a bare one otherwise, and no longer fakes a bottom bar. The constructor then does what login does. It grabs the camera and clears ChatSpeakerPool so the notice panel loads, and waits for NoticeView. It initialises UIBottomWidget and UITopWidget and counts both callbacks. Last, it calls UpdateConfig on the current scene so the bars show per the scene's config.

The alternative the code invites is to keep growing View<T> and Table<T> with more fields and columns. That route keeps diverging from the real prefabs, and it cannot catch wiring mistakes, which are exactly the mistakes I want caught. So View, Table and the zip-writing Prefab go, along with the System.IO usings they needed. In their place come three helpers. Instance loads a real prefab via AsyncLoadUIPrefab and waits for it. Tap finds the first active transform whose name matches, or whose path ends with the name, clicks it through UICamera.Click, and runs three frames. Shows waits until an active label contains the given text. Prefab becomes an assertion that the path is listed in UIDependenciesData with a non-empty Name. Ints and Strs help build packets.

The real UI leaves more static state behind between tests, so Forget has to reset more. UIGuildMileageDate's static instance, ChatMsgGameObjectPool, UITopWidget._Current and Chat_MsgItemGenerator's list all need clearing. The loaders' in-flight bundle marks also need clearing, so WindowTest.ForgetBundles becomes internal and is called from here. Dispose no longer needs to null UIDependenciesData, because that table now comes from shipped data, and clearing it is left to ForgetBundles. Edge cases: Tap throws if nothing active matches, which is fine as a failure. Shows returns false after its wait rather than throwing, so callers must assert on the result.

The other tests move along with this. The friend tests open the hub from the bottom bar's _toggleSociality and then tap through search and apply. The chat tests open the window through _uiChatMini and send with a tap on sendBtn. A new test checks the mini bar, the speaker and the broadcast notice. zoneId values in the packets become 0 to match the shipped data.

The tests should pin down visible results. A received world message shows the sender's name and text. A sent message is masked and goes to channel 1. Speaker and system messages land in their shipped panels. A friend search shows the found player. All of these go through real prefabs rather than field pokes.